When a logging run is stopped and a new one is started right away, the previous run's frame iteration can end up reading the new run's cancellation token instead of its own. The old run may then ignore its own cancellation or react to the new one. Each run should stay tied to the cancellation state it started with, so that restarting the logger does not disturb a run that is still finishing.

IterateFrames3 and IterateFrames2 are lazy iterators. The saver drains them, and inside them every check reads the cancellationTokenSource field. The run passes cancellationTokenSource.Token to saver.Write, but the iterator body reads the field again on each pass. If Start runs again while the old iterator is still draining its queue, which the one-more-pass behaviour after iterateFrames is cleared allows, it probably replaces that field with a fresh source. The old run would then watch the new source. It could miss its own cancellation, or be cut short when the new run is cancelled.

The smallest fix is to copy the field into a local of the same name at the top of each iterator. The existing body then stays unchanged and binds to the run's own source. Because these are iterator methods, the copy happens on the first MoveNext, not when the iterator is called. Here the call is followed at once by saver.Write, so the window is small, but it is worth knowing. I could pass the source as a parameter instead, but that would touch the call sites for no real gain. I also want to fix the comment about a null syncTimeStart so that it says the catch block raises Finished and reports the error. A test should start a run, restart the logger, cancel one source, and check that only the matching iteration stops.